The UI tests are unreliable on Mono. The setup window tests build their forms on the test runner's thread while the add-in tests use their own pumped UI thread, and Mono's WinForms does not tolerate two threads. The add-in's background sound hangs on machines without a sound card. Once one test leaves a dialog open, every later test waits out the full timeout. A leftover answer meant for a dialog that never appeared can also close the next test's dialog. Tests must stay isolated, and a stuck test should fail quickly and name the dialog it was stuck on.

Today `Ui` creates its UI thread once, through a `Lazy<SynchronizationContext>`. That thread is STA, installs a `WindowsFormsSynchronizationContext` and runs `Application.Run`. `Pump` posts the body there, waits up to 180 seconds by default and then throws a bare "The UI test body did not finish." Nothing is cleaned up after that. The dialog the body was awaiting stays open, the thread stays busy with it, and every later `Pump` queues behind it and times out as well. The `Lazy` cannot be reset, so the harness has no way to start over on a fresh thread.

The first fix is to make the thread replaceable. I'll hold it in a static field behind a lock and create it on demand. On a timeout I post a callback to that context which finds the modal forms in `Application.OpenForms`, records their type names and captions for the error message, and sets each one's `DialogResult` to Cancel so the awaiting body can unwind. I then give it a further 20 seconds. If the body still hasn't finished, the thread is treated as wedged: I clear the field, but only if it still refers to this context, so the next test gets a new thread. The abandoned thread is a background thread, so it won't keep the process alive. The message starts as "none (the UI thread is stuck)" and stays that way if the cancel callback never runs. With recovery in place, I can lower the default timeout to 90 seconds.

The second problem is stale answers from `WhenModal`. Each call starts a `System.Windows.Forms.Timer` that polls for the next unhandled modal form, and it disposes itself only after it has handled one. If the expected dialog never appears, the timer outlives the test and answers whatever dialog the next test opens. I'll keep the live timers in a list, remove each one when it handles its form, and dispose whatever is left in `Pump`'s finally block before signalling completion. That block runs on the UI thread, the same thread that creates the timers, so the list needs no lock.

Third is the sound. Mono's `SoundPlayer` loops forever when there is no sound device, and each later cue ties up a pool thread on the player's lock until the awaits stop returning. I'll turn off `EnableSubtleSoundscape` in a static constructor on `Ui`. Tests may reset settings, so I'll also force it off again from `SettingsChanged`. This probably needs a check that `SettingsChanged` hands over the live settings object, so that setting the flag there actually sticks.

Other files need to change too. The setup tests have to open `SetupForm` through `Pump` instead of on the xunit thread, so I'll add a small `Shown` helper to the setup test bed and move those three tests onto it. I'll also turn off test parallelization for the assembly, because the two groups share the WinForms connection, the add-in's singletons and the thread pool.

Tests should pin down the recovery path. A body that awaits a dialog nobody answers should fail with a `TimeoutException` whose message names that dialog, and the next `Pump` should then run normally. A `WhenModal` registered in one test and never used must not close a dialog opened in the following test. The setup window tests should pass on the shared UI thread.